When a character template loads an outfit in which one piece is dyed pure black, that piece's colour is dropped. The piece and colour lists then fall out of step, so later pieces get the wrong colours and an exception can follow. Black-dyed pieces should load with their colour like any other.

In the outfit-loading loop of CharacterCreationLight, each record's colour channels are read from data[index+2..4] into col. The colour is appended to outfitColors only when col.r+col.g+col.b > 0. A piece dyed pure black therefore adds its entry to outfitPieces but nothing to outfitColors. The two lists stop pairing by index, and whatever reads them together probably ends up with the wrong colour or an out-of-range exception.

I'll gate the colour on the same test that decides whether a piece exists, data[index+1] <= 64, rather than on the colour's value. Black then counts as a real colour. I still need to check that this matches the condition that adds to outfitPieces exactly, or the lists could drift apart again. The test should load a template whose second piece (7) is black. It should expect outfitPieces to be {5, 7} and two entries in outfitColors, with no exception in the output.